Deleting an assignment from a load list item should leave the item as a plain "not wired" load, showing the NotWired icon. Today it writes an "unassigned" wiring state that no longer matches the wiring states the viewer works with, so the reset item gets no consistent state.

DeleteAssignment clears the assigned product to an empty ProductInfo and sets the channel to 0 on both the view model and its LoadlistItemDTO. It also sets WiringState to LoadListItemWiringState.Unassigned in both places. The wiring-state converter now switches on None, NotWired, Wired, WiredInconsistend and WiredDeleted, so Unassigned is probably not a member anymore. The manager's own unassign path has the same problem. NotWired is the value that means "no product wired", and the converter maps it to the NotWired.png resource. A reset item should use that value, not None, which the converter maps to no icon.

I set NotWired on both the view model and the DTO so they cannot drift apart. The manager's unassign branch needs the same replacement. Its comment still says "the Unassigned wiring state", so that wording needs a look. A test should call DeleteAssignment on an item and check four things: WiringState and LoadlistItemDTO.WiringState are NotWired, the product is empty, and the channel is 0.